In the e-mail invitation window, contacts picked from the Google or Outlook contact dialog do not end up in the invite list, so users have to retype names and addresses they have already chosen. Picking a contact should fill in the next empty invite row with its name and e-mail, adding rows as needed, so bulk invitations are quick.

The invitation window keeps its rows in staAllEmails. Each row is a StackPanel whose second child is the name TextBox and whose third is the e-mail TextBox. An unused row shows gray placeholder text, and AddMore appends new rows. The Gmail picker walks its selected DataRowViews and needs one entry point on this window that takes a name and an e-mail. So I'm adding an internal AddContact(name, email). It finds the first row whose e-mail box still has the gray foreground. If there is none, it calls AddMore(1) and uses the last child. It then writes both values and sets the foreground to the normal dark text color, so the row no longer counts as a placeholder.

I'm using foreground color rather than an empty Text check to find free rows, because placeholder rows hold text.

I'm also dropping the FenroDorEmailSignup and DorteVan.InviteColleagues usings. That needs a build to confirm nothing still depends on them.

Tests should check four things:
- picking several contacts fills rows in order;
- a new row appears once every row is in use;
- a row the user typed in is never overwritten;
- a filled row loses its gray placeholder color.